The method in AircraftGate that collects taxi nodes from the gate's taxi markers is awkward to read. It reassigns one shared `node` variable to each marker's node, then null-checks one variable and reads properties from another. The behaviour is correct, but it is easy to misread and fragile to edit. Each node check should be self-contained, with behaviour unchanged.

Right now the method looks up `node1`, `node2` and, for large gates, `node3` with `RoadNode.At` on the marker positions. Before each check it copies the result into a shared `node` variable. It then tests `nodeN != null` but reads `isTaxi` and `hidden` from `node`, and adds `node` to the list. Because `node` always equals `nodeN` at that point, it works. The danger is that someone who removes or reorders one of those reassignments would get a null dereference, or a stale node read from the wrong marker, with no compiler warning.

I'll drop the shared variable and have each block read its own `node1`, `node2` or `node3` for the null check, the `isTaxi` and `!hidden` test, and the `Add`. I'm choosing this over folding the three blocks into a loop or helper because it keeps the marker names and the `GateSize.Large` branch exactly as they are. The result should stay the same: the same filtered list in the same taxi1, taxi2, taxi3 order. A test could place nodes that are hidden, non-taxi, missing or valid at each marker and confirm that only the valid ones come back, in order.